The sales chart and its PDF export have several problems. Records from the last day of the chosen date range are left out when they carry a time of day. In the exported PDF, large subtotals draw bars that run off the top of the page. When there are many bars, the row is wider than the page, and the fit-to-page scaling either never applies or squeezes the text drawn below the chart. The chart should include the whole end day, keep every bar on the page, and leave the report text after the chart at normal size.

The filter keeps records where `d.Tarih <= bitisTarihi`. The end date probably comes from a date picker at midnight, so any record stamped later that day is dropped. I'll compare with `< bitisTarihi.AddDays(1)` so the whole end day is included. This assumes `bitisTarihi` has no time part of its own, which still needs a check where it is set. I'm not rounding `Tarih` with `.Date` in the filter, because the grouping right after uses `d.Tarih.Value` and I want to leave that step alone.

In the PDF, the fit check compares `chartWidth` with `pageWidth`. But `chartWidth` starts at `barWidth` and the loop resets it to `barWidth`, so it never holds the row's real width. The check also runs after the bars are drawn, so `ScaleTransform` only affects what comes later: the text below the chart, not the bars. I'll compute the full width up front as `barWidth` plus `combinedEntries.Count * (barSpacing + barInnerSpacing)`. That is my estimate of the row, and it should be checked against how the loop actually advances x. Then I'll save the graphics state, scale before the loop, and restore it after the loop so the text drawn from `baseline + 40` onward is not distorted. Using save and restore is simpler than undoing the scale by hand. The reset inside the loop stays, but it no longer affects the check.

For height, bars are raw subtotals in points, so large values go past the top. I'll take the largest value and the space from `baseline` up to a 50-point top margin. Only when the maximum exceeds that space do I scale all bars by the same ratio, which keeps their proportions. Small values keep their exact point heights. An empty list gives a maximum of 0, so there is no scaling and no division.

Tests should cover: a record late on the end day is included; the tallest bar never rises above the top margin; a wide set of bars fits within the page; and text after the chart is drawn at unscaled size.